The code that saves an edited QSO back into the ADIF log is hard to follow. The variable that holds the old tag is called the "replacement" and the one that holds the new tag is called the "search" item. Loop counters and lengths also have one-letter or near-identical names. Anyone maintaining the edit path can easily misread which text replaces which and introduce a real bug. I want the names in this form to say what they hold and the comments to match. Saved output and window placement must not change in any way.

The save routine walks `itemWordList` alongside the grid cells using a counter called `z`. For each field it reads the edited cell value, normalises a few columns in a switch, and falls back to the stored ADIF text when the value equals the view's original. It then builds two tag strings. Today `replacementItem` is assembled from `strLen` and `storedValue`, which is the text already in the record. `SearchItem` is assembled from `strlen2` and `modifiedValue`, which is the new text. The call is `newQSO.Replace(replacementItem, SearchItem)`, and a missing field gets `SearchItem` appended. The behaviour is right: the old tag is found and swapped for the new one, and absent fields are added. But the names describe the opposite roles, so the code reads as if it replaces the new text with the old.

That inversion is the real problem. Someone who "fixes" what looks like backwards arguments to `Replace` would break every edit. So I want the names to carry the meaning. The string built from the stored value becomes `searchItem`, and the one built from the edited value becomes `replacementItem`. `Replace` then reads as search-then-replacement, and the append branch adds `replacementItem`. The two length strings get names tied to their sources, `storedLength` and `modifiedLength`. `z` becomes `cellIndex`, since it indexes both the grid cells and `AdifDataFromView`. The comment that explains the cell-to-list alignment has to be reworded, because it refers to `z` by name.

I could instead swap the argument order and keep the old names. That still leaves a variable called "replacement" holding search text, so it does not help. The actual fix is to swap which name goes with which construction, so each string keeps the same content it has today under an honest label. I also move `searchItem`'s declaration next to `replacementItem` so the pair reads together. The casing changes from `SearchItem` to match the other locals.

Two smaller spots get the same treatment. In the form's load handler, `x` is reused for both `ScreenPosX` and `ScreenPosY`. I rename it to `screenSetting`. Each coordinate still resets to 200 before its own parse attempt, so a bad X value still cannot leak into Y. In the backup code, `src` and `dest` are just copies of `fileToBackup` and `backupFile`. I pass those straight to `File.Copy`, still with overwrite set to true in that branch.

The edge cases are all about not changing behaviour. An unchanged field must still resolve to its stored text, so the replace is a no-op with a matching length prefix. A field missing from the record must still be appended with the edited value and its length. A null cell still throws at the same `ToString()` call, which is why save stays disabled while key cells are empty. Nothing else in the file should need updating. Other references to these locals probably don't exist outside this method, but I'll search the file to be sure.

A test should load a record and edit one field, such as the call. It should assert that the saved chunk contains the new tag with the new length and no longer contains the old tag. Editing a field the record lacks should show the new tag appended. Leaving fields untouched should leave the record byte-identical. For placement, a non-numeric X setting with a valid Y should put the window at 200 on the left and at the stored Y on top.